The radio buttons that switch between the settings pages have no captions. Each one is an unlabeled circle, and the only way to find the right page is to click through them. The buttons should say what they open: Search, SMTP Server, Create / Modify Settings, Mail Content, Properties, Macros, Report Columns, Domains and Clone Attributes. This matters because the settings window is the main place to configure the tool. Right now it cannot be navigated without memorizing the button order, and it gives nothing useful to screen readers or to anyone reading screenshots in support requests.

Right now the designer code sets the Text property of every navigation radio button to an empty string. That covers rbSearch, rbSMTP, rbCreateModifySettings, rbMgmtSettings, rbProbConfig, rbMacrosConfig, rbColumns, rbDomains and rbCloneAttrSettings. Each still has a size, a TabIndex from 4 to 12, TabStop enabled and a CheckedChanged handler, so the buttons work. They just render without labels. rbProbConfig also sets TextImageRelation to ImageBeforeText, which hints that it was meant to show text after an image.

The cause is simply the missing captions. The handlers and layout are fine, and nothing else needs fixing to make the pages reachable. Each button's name tells me which page it opens, and I pick a caption to match. Two need care. rbMgmtSettings drives the mail content page, so its caption is "Mail Content", not something built from "Mgmt". rbProbConfig is the properties page, so it reads "Properties".

I could set the captions at runtime in the constructor or a Load handler, or pull them from a resource file. But this form already keeps its layout in the InitializeComponent block, and the other forms in the project seem to do the same. Putting the literals there keeps the designer view accurate, so anyone opening the form in the designer sees the labels. Runtime assignment would leave the designer showing blank buttons, and it would be easy to drift out of sync. If localization is wanted later, converting these literals to resources is straightforward, but I see nothing that calls for it now.

Width is the edge case to watch. I am not changing the sizes: 107 for Search, 101 for SMTP Server, 250 for Create / Modify Settings, 120 for Mail Content, 134 for Properties, 118 for Macros, 156 for Report Columns, 116 for Domains and 146 for Clone Attributes, all 25 high. "SMTP Server" in a 101-wide button and "Mail Content" in a 120-wide one are the tightest fits. The font these buttons use still needs a check to confirm the captions aren't clipped. If they are, the fix is a font or width adjustment, not shorter wording. I also need to check whether AutoSize is set on these controls, since that changes whether clipping can happen at all. The Properties button with ImageBeforeText should look right once there is text to place after the image.

Nothing else in this form should have to change. The CheckedChanged handlers switch panels based on which button is checked, probably not on the caption text. I should still check that no code compares a radio button's Text to pick a page, because an empty string would have matched nothing before and a real caption could now trigger a branch. Any help text or documentation that refers to these pages by name should use the same wording.

These are designer-generated WinForms controls, so the useful check is small: build the form and assert that each navigation button's Text is non-empty and equals the intended caption. A fuller test would check that every caption fits its control's client width at the form's font, so clipping shows up automatically. The existing handlers' behaviour should stay as it is, and checking each button should still bring up its matching panel.